The camp-pitching code reads two ground heights, one under the lean-to spot and one under the fire spot, and keeps them in variables called `ground` and `ground2`. Those names do not say which spot each height belongs to. That makes the sea-level checks, the slope check and the refusal log line harder to read and easy to mix up. I want the names to make clear which height is which, with no change to when a camp is refused or where the lean-to and fire are placed.

Right now the method works out `campAt` and `fireAt` ahead of the player and samples `ZoneSystem.instance.GetGroundHeight` at each. The result for `campAt` goes into `ground` and the result for `fireAt` into `ground2`. Both values are used in four places. They are checked against `Britannia.SeaLevel + Off`, and their absolute difference is compared with 2 m. They are printed in the refusal log as "ground a/b". They are then written into the `y` of the two positions. Nothing goes wrong at runtime. The issue is that `ground2` tells a reader nothing, and it would be easy to write `campAt.y = ground2` without noticing.

I'm renaming them to `campGround` and `fireGround` so they match `campAt` and `fireAt`. I could add a comment at the point where they're declared, but that fixes only that spot. The log line, the condition and the assignments all sit further down, and a name carries the meaning to every use. I'm leaving the condition exactly as it is: the same order, `<` against sea level plus `Off`, and `> 2f` for the slope. The log message text and its `0.0` formatting stay the same too, so anyone searching the logs still finds the same output.

These are local variables inside one method, so nothing outside it refers to them and no other file needs to change. Behaviour does not change, so no new test is needed. If a test already covers refusal on slopes over 2 m or spots below sea level, it should still pass with the same outcome and the same logged heights.